The match analytics should count a shot as inside the goal area only when it lands between the posts. A shot aimed wide of the goal should still count as a shot done, but not as on target. This matters so that match statistics reflect real shots on goal. A regression test should lock this in.

I'm adding only a test, so this pins down how SoccerAnalytics.EventsData.MatchData.OnShot already behaves, or is meant to behave. I give it two shots built with GameplayManager.AimPoint from screen positions. The point at (600, 990) should map between the posts, and the one at (700, 900) should land outside them. I still need to confirm that mapping in AimPoint and the goal bounds that OnShot compares against. If the count of shots inside the goal area doesn't look at finalTarget at all, this test will fail and OnShot will need fixing.

The test should assert that ShotsDone counts both shots and ShotsInsideGoalArea counts only one. That separates "every shot counts" from "only shots on target count". I pass true as the first argument in both calls so that flag stays the same between them and only the target differs. Checking a shot exactly on a post would be brittle, so I keep both points clearly on one side of the boundary.